The game tests each carry their own copies of the same steps: buying and placing the shop's first machine, closing the main engineer's queued messages, raising the player to a level, and capturing what the game prints. The copies already differ in name and detail. These steps should be shared, so every test class performs them the same way and later tests can reuse them.

Right now MachineTests has BuyAndPlace, GameLifeTests has a void PlaceMachine, and OrderTests repeats the same three clicks inside PlaceMachineWithStaff. The GameLifeTests copy also waits one frame after ShopButton, and the others do not. OrderTests has its own CloseMessages, and GameLifeTests calls its own CloseMessages, ReachLevel and Printed. I want one version of each, as a public static on TestGame, since every test already goes through TestGame. PlaceMachine will return the last entry of machinesInsideList, which MachineTests needs. Callers that ignore the result are unaffected.

I'll use the three-click form without the extra frame, because MachineTests and OrderTests already use it. I still need to confirm that GameLifeTests' machine-counter assertion holds without that frame. ReachLevel adds exactly the experience still missing for each level until Lvl reaches the target. CloseMessages keeps its cap of 10 clicks so a stuck window can't loop forever. Printed must put Console.Out back in a finally block, so an exception doesn't leave later output captured. After that, I replace every call site with the TestGame versions, delete the local copies, and make sure the existing tests still pass unchanged.